Doc comments in the notification components cite internal ticket and decision-record IDs such as "TASK-103 / ADR-030 slice 3 of 5". These references mean nothing to a reader of the code and go stale as planning moves on. The summaries should describe behaviour only, with no tracking IDs.

In PreviewFailureBanner, the class summary says the banner shows when the conversation's preview status flips to failed and ends that clause with a parenthetical naming a task and an ADR slice. The OnRetry-adjacent "View details" callback doc does the same with another task/ADR pair. The sibling notification components carry the same style of tags: ConnectionStatusBanner, ExportBanner, the integrity badge, and the pipeline progress region. So I'm cleaning the whole folder consistently rather than this file alone.

I'll drop only the ticket and ADR IDs, whether parenthetical or inline, and keep the descriptive sentence intact. The cross-references to ConnectionStatusBanner and ExportBanner stay as they are, and so does the note that the details button renders only when the callback is bound. Nothing executable changes, so no test is needed. A build is enough to confirm the XML docs still parse, and a quick search for leftover ticket-style IDs in these comments would catch any misses.